On the About page, the social media buttons (FB, YT, TW, LI) appear even for a broker that has no social links configured. Tapping them leads nowhere. Each button should show only when that broker actually has the matching link. This keeps brokers like "GarmeNix Bullion" from displaying dead buttons.

The existing about-page test logs in as a broker that has links and checks that tapping each button opens the right URL. Those links include a website, a support email, a phone number and a Facebook page. Nothing checks the opposite case. The About page probably sets up the FB, YT, TW and LI image buttons without regard to whether the broker's link for each is empty, so a broker without social links still gets them. The fix should bind or set each button's IsVisible from whether its link is present. It belongs in the page or its view model rather than in the click handler, because hiding the button is better than swallowing the tap. I still need to look at how the broker's social links are stored, and whether a blank string should count as missing.

For the test, I log in again as "GarmeNix Bullion" in the same test and open MenuAbout. I wait for AboutPage, then find each of the four buttons by name. Reading IsVisible on the main thread, I assert that none of them is visible. The test already checks that the broker with links still gets working buttons, so together the two cases pin down both directions.